Vertical scrolling in TextureScrollSprite misbehaves. Frames advance on the wrong condition, and moving to the next row steps backward in V instead of forward. Vertical strips should advance one image at a time, top to bottom, like horizontal scrolling does.

In the vertical branch of the update, mStartIndexV grows by mUVDistPerSecond each tick. The frame should advance once it reaches the boundary mImageHeightInUVSpace * (mCurrentImageId + 1). The current check is `<`, so mCurrentIteration and mCurrentImageId increment on every tick while still inside the current image and never at the boundary. The condition needs to be `>=`, so the image id changes only when V actually crosses into the next image. Further down, after the check that mStartIndexV + mImageHeightInUVSpace is still below mVCoordinateEnd, the "next row" step subtracts mImageHeightInUVSpace. That moves V back toward mVCoordinateStart, contradicting both the guard and the comment. It should add.

I'm keeping both fixes minimal, flipping the comparison and the sign, rather than restructuring the loop. The surrounding logic, including resetting mStartIndexU to mUCoordinateStart, already matches the intent. One edge case is a step that lands exactly on a boundary: with `>=` it advances there, which seems right. A test should step a multi-row vertical sheet and check that mCurrentImageId increases once per image height and that V increases monotonically until the end guard.